Many generated controller files in this code base carry long runs of using directives for namespaces they no longer reference. These include Ajax, SecurityLib, Utilities, Navigation, ErrorHandling and the Querybuilder Statics. The clutter makes the real dependencies hard to read, adds noise to reviews, and suggests coupling between assemblies that may not exist. The wanted outcome is for each of these files to import only the namespaces it actually uses, while behaving exactly as before.

This generated Querybuilder controller imports namespaces such as MvcLib.Ajax, MvcLib.SecurityLib, MvcLib.Utilities, ViewElements.Foundation, MvcBase.Navigation, Querybuilder.Statics, MvcBase.Statics and MvcBase.ErrorHandling. As far as I can tell, nothing in the file needs them. The likely cause is a template that emits a fixed header whatever the body uses, so every regeneration carries the same baggage. I trim the header down to what the body resolves against: MvcLib, Expressions, TreeModel, ViewElements and Elements, the Querybuilder models, MvcBase.Controllers and the Querybuilder contracts, Newtonsoft.Json and DocumentsManager. I leave the System imports alone.

The main risk is an extension method or attribute that comes into scope only through one of the dropped namespaces. Removing that import would show up at the call site. It would fail to compile, or an overload would bind differently. So the check is a clean build of every project these controllers belong to, with no new warnings. Several other generated controllers and models get the same cleanup together, including the Translator, Batchinput and AppProfiles ones. It is probably worth confirming that the generator template won't put the directives back on the next run.